The property-relationship query test setup for FindByProps, which runs against the repository model, refers to cardinality and direction values by names that do other tests in the suite handle differently, and that probably do not exist in the model API: ZeroOrMore, Forward/Backward for object-type ends, and Backward for relationship traversal. Other tests drift the same way with names like Many, ManyToMany, Left/Right and lowercase from/to. The test should use the API's actual names so it builds and keeps checking the same behaviour: any object can carry properties, including on itself, and the query finds them by walking the relationship in reverse.

Today this test builds a "Props.ObjectProperties" relationship type with a ZeroOrMore cardinality on both sides. It registers the root object type on both ends with Direction.Forward and Direction.Backward. Two of the FindByProps constraints then follow that relationship using RelDirection.Backward. The intent is clear from the comments. Any object may have properties, self-relationships are allowed, and the second property pair is found by traversing the other way. But the identifiers do not match the other tests being brought in line, which use Cardinality.C0_n, Direction.From/To and RelDirection.Reverse. Elsewhere I see Many, ManyToMany, Left/Right, Reverse used as a Direction, and lowercase from/to. These look like guesses at the names rather than the names the model exposes, so the fix is to settle on the one vocabulary the API actually defines.

Here that means three substitutions with the same meaning. "Zero or more" on each side becomes C0_n. The two ends of the relationship type become Direction.From and Direction.To. Each backward traversal in an add step becomes RelDirection.Reverse. I keep Direction and RelDirection apart. Direction names an end of a relationship, used in AddObjType and GetObject. RelDirection names which way a step walks. Mixing them up is the very kind of slip the other files show, such as Direction.Reverse in the Xpm test. I could add aliases in the model so both spellings compile, but that would keep two vocabularies alive, and the other tests are all being moved to the single set anyway.

The comments in this test still say "Backward end" and "follows the relationship Backward". They describe the meaning, which Reverse keeps, so the behaviour they explain stays valid. One subtle point is that both ends are the root object type. Because of that, the Reverse steps still find the same rows, since each property relationship in the data links an object to itself. I must not register only one end. If I did, the reverse add steps would have no object type to start from.

Beyond this file, every other test that builds relationship types or traversal steps probably needs the same renaming. That includes the Xpm, fulltext indexer, model and revision query tests. Any remaining old names elsewhere still need a look. The test should pin down that the suite compiles and that FindByProps, via two Reverse add steps, returns the objects whose property name and value pairs match. That is what the test checked before the renaming.